When a calendar is created in PrintableCal, the Create Calendar pane goes straight from the template options to generating the calendar. The user never gets to choose which calendars to include. Only the Insert Legend pane offers a calendar list today. The wizard should gain a further step after the template options: the user picks the calendars to include, then generates from there, and can step back to the options. This matters because users expect to choose the calendars a generated calendar shows, not only the ones a legend lists.

The pane factory builds a CreateCalendarPaneControl from a CreateCalendarViewModel plus the generate and customize callbacks. For Insert Legend only, it builds a CalendarDataSourcesViewModel inline from Session.Sources, Session.Calendars and Session.CalendarData with a fresh CategoriesViewModel. The Create Calendar pane now needs the same calendar list as a third step, so its constructor takes a CalendarDataSourcesViewModel. I move the construction into a small private CalendarList() helper and call it from both cases. That keeps the two panes built the same way. I call it per pane rather than sharing one instance, because each pane subscribes to the view model's Back and Done events, and one shared instance would cross-wire those handlers.

Generate is protected abstract today. The Excel add-in and the pasting add-in override it, and each is also changing: the pasting add-in now adds a new document of the chosen paper size unless TargetCurrent is set. Tests want to drive the Word and PowerPoint add-ins' Generate directly with a Status to check where the calendar lands. So I make it public abstract, and every override has to become public override as well, or the build breaks. GenerateCalendar keeps wrapping it with the status window for the pane's Done path.

Tests should pin a few things. With TargetCurrent false, a new document (or presentation) of the paper size gets the calendar and the open one is left untouched. With TargetCurrent true, the calendar goes into the active document. The hidden Excel quits on shutdown. It is probably also worth checking that the wizard's Back from the calendar list returns to the options view.